The 1098 mortgage interest form's view model is only declared. Asking whether a 1098 record was e-filed or printed throws NotImplementedException. Loading, saving and deleting a 1098 fall through to whatever the base class does, so the form cannot actually round-trip its data. Users need to open a recipient's 1098, edit the mortgage amounts, dates, property descriptions and flags, save it, reload it and delete it, all against the 1098 data table, in the same way the sibling 1098-T, 1098-E, 5498 and W-2G forms are being wired up.

Right now IrsForm1098Vm holds only the properties the View binds to: Mortage, OutStandingMor, OriginationDate, RefundOverpaid, PropetyDescription1 to 4, HasSameAddress and the rest. Its two query functions, IsEfiled1098 and IsPrinted1098, throw NotImplementedException, so any screen that asks about e-file or print status fails. Nothing in the class overrides the retrieve, delete or update members, so it has no tie to its own table.

I want this class to follow the same shape as the other recipient forms and lean on the shared RecipientFormData helper. I won't hand-write SQL per form. I'll keep the table name "IrsFormData1098" in one private constant. The two flag functions read "IsCalviTro" and "IsPrinted" for the current TransId. Their string argument stays unused, because the View passes it and the signature has to stay as it is. RetrievePayerData and RetrieveRecipientData fill the shared payer and recipient data. RetrieveTaxData passes filerId and trans through CInt/CStr into FillRecipient with the table. Delete removes by TransId. UpdateTaxData saves name/value pairs and gets back the new TransId. The save always returns an empty dictionary, because callers probably only check it for validation messages, and this form has none yet.

The column mapping is where mistakes hide. The property names are misspelled (Mortage, PropetyDescription, OutStandingMor), so I have to map each one carefully onto columns such as AmtMortgageInterest, AmtOutstanding, AmtOverPaid, AmtInsurance, AmtPointPaid, PropertyDesc1–4, NumberOfMortgage, IsSameAddress and Other1/Other2. AcquisitionDate is a column that comes from the 1098 upgrade script, so a database that hasn't run that script probably fails on save. I'll note that in the header comment. The CInt on filerId will yield 0 and the CStr on trans will yield Nothing if the View passes Nothing, and CInt will throw on a non-numeric value. That path still needs a look.

A test should save a fully populated 1098, reload it by TransId, and check that every property lands back in the right column. It should pay particular attention to AcquisitionDate and the four property descriptions. It should confirm that the flag functions return the stored values and stop throwing, and that Delete removes the row.